Batch deletion of sell records does not behave correctly when several ids are passed together as a comma-separated string. The reference-count updates in batchdel and the pre-delete check in checkBatchSellDelete seem to treat the whole list as a single value, so multi-record deletes don't update references or detect blocking records properly. Each id in the list should be handled as if it had been deleted on its own.

Both batchdel and checkBatchSellDelete take a string id and bind it as the Dapper parameter @id inside "id in (@id)". A bound string parameter is probably sent as one scalar value, not expanded into a list, so a value like "'a','b'" or "a,b" matches no row, or the wrong rows. The earlier comment says the batch version follows the same steps as del "applied to the list passed in @id", but binding does not make that happen. Also, several statements compare against a subquery with "code=(SELECT cz_id ... WHERE id in (@id))", and that would fail anyway if more than one row came back.

The simplest fix that keeps the SQL unchanged is to split on commas when the input contains one, trim spaces and any single quotes around each piece, and call the same method again for each id, then return. Single ids go through the existing path unchanged. Converting to an IEnumerable for Dapper list expansion would still break the scalar "code=(subquery)" comparisons, so looping per id is the better fit. Edge cases include empty pieces from stray or trailing commas, which RemoveEmptyEntries drops, and quoted ids. Callers of checkBatchSellDelete probably rely on what it throws for each id, and that needs a look. A test should delete two ids and check that each refcount drops by one, and check that an id with linked u_selljhcode rows is still detected inside a list.